In the trigger controller, the local variable holding the halo's MeshRenderer is called `haloMaterial`, but it holds the renderer, not a material. Code such as `haloMaterial.material.color` reads as if a material has a material of its own. We want names that say what they hold, so the halo colouring code reads honestly and is easier to maintain, and the behaviour stays exactly as it is.

In `SettleColor`, the local `haloMaterial` comes from `_halo.GetComponentInChildren<MeshRenderer>()`. In `OnPointerEnter`, it comes from `gameObject.GetComponentInChildren<MeshRenderer>()`. Both then set `.material.color`. So the variable is a renderer, and the current name suggests the wrong type. The same kind of naming cleanup is going on elsewhere in the project, for example `uZC` becoming `zoneContainer` and the action constants becoming `...ActionId`. This file should match that.

I will rename both locals to `haloRenderer`. I will not inline the call or hoist the lookup into a field. Doing so would change when the lookup happens. It would also hide the difference between the two methods: one searches under `_halo`, the other under the whole `gameObject`. The comment in `OnPointerEnter` documents that difference, so it stays. The variables are method locals, so nothing outside the file is affected, though `OnPointerExit` probably deserves a quick look for the same naming. Nothing about the behaviour changes, so there is nothing new to test. It is enough that the project still compiles and that the existing halo colour behaviour, including the hidden-alpha and hover cases, stays the same.